The random-roll variables in the shop door logic have confusing names, TheSecretLOL and chance2, that say nothing about their purpose. Anyone reading how the secret room, casino, elevator or shop gets picked has to work out what these values mean. They should carry plain, descriptive names, and the game's behaviour must not change at all.

In ShopDoor, levels up to 100 draw Random.Range(0, 10), and a result of 1 picks the secret room. Later, another method draws Random.Range(0, chance). Values 2 and 3 give the casino, 4 to 6 give the elevator, and the comment says the rest give the shop. The first value is named TheSecretLOL and the second chance2. The second name is the worse one, because it reads like a sibling of the chance parameter when it is really the outcome of a roll. I will rename them to secretRoll and roll. Both are locals, so nothing outside their methods refers to them.

This is a rename only. I will leave the single | in the casino check alone, since the comment already explains it. I will also keep the ranges and comparisons exactly as they are, so the odds stay the same. Similar renames are happening across the project for the same readability reason. A test cannot easily pin a rename through Random, so a clean compile is the main check. A seeded run could confirm that ChosenRoom and the door animation still come out the same for each roll value.